Two names in the game's scripts are misleading. The second-chance countdown's fixed length is called `secondChanceTimerTemp`, which suggests a scratch copy. The random colour picker is misspelled `ChooseColorRamdomize`. Rename both so their names say what they do, with no change in behaviour.

In MenuManager, `secondChanceTimerTemp` is set to 5f and never changes. It is used as the starting value for `secondChanceTimer` when the panel opens. It is also the divisor for `secondChanceCounter.fillAmount` while the countdown runs down. So it is really the duration, and the "Temp" suffix hides that. I'll rename it `secondChanceDuration` and update both uses. It's private, so nothing outside the class can refer to it. The 5f value, the countdown, and the fill maths all stay exactly as they are.

StairCreator has the same kind of problem. `ChooseColorRamdomize` is private, returns a random entry from `gameManScr.colorList`, and is called from three places: the ColorChanger branch, its retry loop, and `SetStairCreatingColorByBallColor`. I'll rename it `ChooseRandomColor` and update all three calls.

These are pure renames with no new logic, so there's no new behaviour to test. The check is that the project still compiles. A quick play-through should also confirm the second-chance counter still drains over the same time and colour changers still pick a different colour.